In the job manager, a job saved with an empty name gets no row in the job list, but the green colouring for enabled jobs still counts it. As a result, an enabled job listed after an unnamed one can be left uncoloured, and a disabled job can turn green instead. Each row should be green only when its own job's status marks it enabled, whatever unnamed jobs come before it. A test should cover an unnamed disabled job followed by an enabled named one.

When the job manager fills BatchList, it walks the schedule entries by index z. It adds a row only for an entry that has a name. The colouring check sits outside that branch: it looks at the third character of vRefreshSchedule_StatusRunning[z] and, if that is 'E', colours BatchList.Rows[z]. Once an unnamed entry has been skipped, z runs ahead of the row count. The colour then goes to whatever row sits at that position, which belongs to a different job, or to a row that may not exist.

I'll move the check inside the branch that adds the row. Rows.Add returns the index of the new row, so I can colour exactly that row. This keeps each status tied to its own row. I could instead keep a separate row counter, or search the grid by name afterwards. Either one repeats what Rows.Add already returns, and a name search would break on duplicate or blank names. An unnamed entry now gets neither a row nor colouring, which matches what is displayed. The SelectionForeColor of yellow moves together with the ForeColor.

The test inserts job 9091 with an empty name and enabled 0, followed by 9092 "JT after unnamed" with enabled 1. It should check two things. First, the row found by Batch_Name for that job is green. Second, no green row has a Status whose third character is not 'E'. Cleanup deletes 9091, but 9092 is not included, so I still need to look at whether that row should also be cleared.